Feedback whose text contains a double quote or letters outside ASCII, such as Cyrillic or an em dash, does not reach the server as the user typed it. It is either mangled or not valid JSON. Any feedback text or email should arrive intact.

Today Send builds the JSON body by concatenating body, toEmail and isFeedback between hand-written quotes. Nothing is escaped, so a quote or backslash in the user's text breaks the JSON. The string is then turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. Escaping quotes by hand would fix only part of this. Backslashes, control characters and newlines would still need handling. The project already has MiniJSON, so I'll serialize a dictionary holding Body, ToEmail and IsFeedback and let it do the escaping.

IsFeedback stays a string via isFeedback.ToString(), so the server receives the same value shape as before. The bytes become UTF8, which matches the application/json header. A test should type a body containing a quote, an em dash and Cyrillic, send it, and check that the server logs exactly that text. It should also check that rate-us feedback is still sent marked as such.